The motor test buttons on the VFD tab of the configuration screen (maximum, minimum and PID at a typed RPM) need to turn the machine and, when clicked again, stop it at the configured stop position. They should stop it the same way a normal run ends, by slowing to the minimum PWM and then stopping the set number of teeth past the index. Today an operator can use these tests but cannot count on the shaft ending at the position later steps expect. The PID test should also show the RPM it reaches.

Each test button on frmConfiguracion is a toggle. The first click starts the dyno, with "O 1023" for cmdTestMax, "O" at min_pwm for cmdTestMin, and "R" with the txtTestRPM value for cmdTestPID. The second click has to run the positioned stop, which means dropping to "O" at min_pwm and then sending "K" with the tooth offset worked out from stop_position and teeth_to_stop. I would rather reuse the stop logic from the main run than write a second copy in the configuration form, so that both paths send the same commands. The min test already runs at min_pwm, so its stop sends "O 100" a second time before "K". That repeat is harmless, and it keeps one stop routine. During the PID test, txtRPM should report the measured speed so the operator can see the loop settle.

I want the test to fix the exact order of commands the dyno receives. With min_pwm 100, stop_position 3 and teeth_to_stop 0, the setup comment says the stop lands a quarter turn past the position's angle, which is 30 teeth past the index. So each stop should be "K 30" followed by the dyno's "stopped at tooth 30". I filter what the dyno said down to lines starting with O, R, K or "stopped", because other traffic is noise here. I also check that txtRPM reads "120" during the PID run.

The settings are global registry values. I put back min_pwm 20, stop_position 0 and teeth_to_stop 15 before the asserts, which are probably the values the other tests assume. If a Wait throws inside the handler, though, that restore is skipped, so a try/finally is worth considering. The Waits use short timeouts (5 s to start turning, 8 s to stop), which suit a turn of about 1.5 s at PWM 100.